When no sheet has room, filling the sheet combo box fails. The sheet index is still -1 at that point, and the lookup into `sheets` breaks. In that case the sheet dropdown should simply show no selection, and the rest of the setup should carry on.

Right now the code sets `SheetComboBox.ItemsSource` to `tmp_sheets` and then assigns `SheetComboBox.SelectedItem = sheets[selectedSheetNo]`. The comment already says that `sheets` is indexed by SheetNo from 0 to 3, and that `selectedSheetNo` can still be -1 when no sheet had room. A -1 index into that collection fails before the combo boxes are re-enabled. That means `SheetComboBox`, `GraphComboBox` and `WaveDispComboBox` never get `IsEnabled = true` on that path.

I'll guard just the lookup. A negative `selectedSheetNo` yields a null selection, and any other value keeps the current indexing. I'm not clamping -1 to sheet 0, because that would claim a full sheet as chosen. The comment should change to say that nothing is selected in this case. The check only covers values below zero, so a value above 3 would still fail. It's probably worth confirming where `selectedSheetNo` is assigned. A test should use the all-sheets-full case and check that it doesn't throw, that `SelectedItem` is null, and that all three combo boxes end up enabled.